In the event-log trace listener's write path, the local holding the text to be logged is called `format`. That reads as if it were a format string, but it is the finished message, either the bare message or the formatter's output. I want it named for what it holds so the code reads plainly.

Right now the write method picks the category from the first entry category, or an empty string if there is none. It then builds the text. With no Formatter it uses logEntry.Message, otherwise it calls Formatter.Format(logEntry). It passes that text to _eventLog.Write along with the severity mapped back through SeverityToTraceEventTypeMapper, the category and the id. Calling that text `format` invites a reader to think it is a template still waiting for arguments. I'll rename it to `message`, which also matches the Message property it falls back to. The other choice would be to inline the conditional into the Write call, but that makes an already long call harder to scan, so a well-named local is better.

This is a pure rename inside one method. Behaviour, the mapping and the instrumentation event are all untouched. No test change is needed, though the existing tests for the formatter and no-formatter paths should still pass. The same readability tidying goes on in nearby listener code as part of the same sweep.